The label-printing code that calls the carrier's "printOrderLabel" service stores the parsed JSON reply in a variable named `objs`. That name says nothing about what the object holds, and the method reads several fields from it. Please rename it to something that plainly means the service response, to make this block easier to follow. Printing behaviour must not change.

Right now the bytes returned by `wc.UploadData` are decoded as UTF-8 and parsed into a `JObject` called `objs`. The code then reads `statusCode`, `url`, `message` and `notExistsCorpbillid` from it, and it reads `message` again in the else branch when it throws. `objs` is a vague, plural-sounding name for a single reply object, and that makes the success and failure branches harder to scan. I'll call it `response`, since that is exactly what it is. Something like `result` is too generic, and `labelResponse` adds nothing inside a block that only does label printing.

This is purely a local rename. Every use sits inside this try block, so I have to replace all of them together: the status check, the three field reads, and the `message` read in the else branch. If I miss one, the build breaks. I also need to check that no other variable named `response` is already in scope in this method. I'm doing the same kind of cleanup in a sibling file, where `menud` becomes `menuItem`. No behaviour changes here. The `%json%`-to-`&` replacement, the null handling and the exception text all stay the same, so a test only needs to show the code still compiles and that the success and error paths act as before.